After the cars data is reordered from the spreadsheet mapping, some slots come out with the wrong paint and specular colors. Each slot is meant to keep the colors it had before the reorder, whatever model the mapping puts into it.

ReorderCarsData builds t_cars by taking instance.cars[TSVManager.instance.GetCarModel(i)] for each slot i. It then copies instance.cars[i]'s paintColors and specularColors onto that entry. The comment says one CarData object can land in two slots, so these are shared references, not copies. Writing to t_cars[i] therefore changes an object that is still in instance.cars. If the model picked for an early slot sits at a later index j, its colors get overwritten. When the loop reaches slot j, it reads colors that have already been replaced, not slot j's own.

I plan to snapshot both color arrays for every slot before the loop starts, then assign from the snapshot. Cloning each CarData would also avoid the problem, but it changes what objects the rest of the code holds, which is a bigger change. The snapshot uses Select, so I need to check that System.Linq is imported in this file. A repeated model still shares one object, so the last slot to write wins. A test should use a mapping with a model taken from a later index, such as a swap of 0 and 1. It should check that every slot ends up with its original colors.